The floaty "lose resources" text near this survivors button still uses the GALDAVIA style type, while the floaty-text system and the other call sites now expect the TWD styler. The text should keep its behaviour and appearance while using the TWD NormalBody style, so the file compiles and matches the other callers.

This call builds a FloatyTextData and hands it to the scene's FloatyTextManager singleton. The text starts at the button's position, lasts 1 second, drifts by (0, -20, 0), scales from one to two and fades from the lose-resources colour to transparent red. Its style argument is TextStylerGALDAVIA.StyleType.NormalBody. The new FloatyTextData constructor takes a TextStylerTWD.StyleType. FloatyText.Show applies that value through TextStylerTWD.SetStyle, so the old enum no longer fits the parameter.

The fix is to swap the enum type and keep NormalBody along with every other argument. I could add an overload that accepts the old styler or converts it, but the HudFooter and PromotionAnimationPrefab callers are moving to TWD in the same way, so one styler is cleaner. I still need to check whether other files refer to TextStylerGALDAVIA. A quick in-scene check should confirm the text still appears, drifts down, grows and fades red, then goes back to the pool.